The panel control's source has compiler and analyzer noise: a StringBuilder in createControlPropArray is created and never used, and the design-mode style lookups cast the result of the Classes indexer to CssStyleClass when it is already that type. Clean these up so warnings go away and the code reads plainly, without changing behaviour.

In createControlPropArray a local StringBuilder is declared at the top but nothing appends to it or reads it. The comment that follows, about the client script reading entries by position, describes the array output and stays as it is. The local is dead weight and probably triggers an unused-variable warning, so I drop it. I leave the array's order and count alone, since the client depends on them.

In the design-mode branches for the header (the "hdrxpnd" and "hdrclps" lookups) and the panel (the "pnl" lookup), the code writes (CssStyleClass)Classes[...]. The indexer probably already returns CssStyleClass, which makes the cast redundant, so I remove it and assign directly. If the indexer's return type were wider, the build would fail, and I would know at once. The null and IsEmpty checks and the calls to GetFilteredStyle stay unchanged, so design-time rendering should come out the same. No new tests are needed. A clean build with fewer warnings, and the existing design-mode rendering giving the same styles, is enough to confirm it.